The metaclass of TIWBaseHTMLControl goes by the unclear name `dz`, and its shared instance by `bhe`. Every caller of the static helpers such as TextToHTML and TextToJSStringLiteral has to pass `dz.bhe`, and derived metaclasses inherit from `dz`. This does not match the `Meta<ClassName>` / `Instance` convention used elsewhere, for example MetaTIWCustomControl. I want it to follow that convention everywhere, so call sites and subclasses are readable and consistent, with no change in rendered output.

Today the grid cell rendering passes `IWBaseHTMLControl.TIWBaseHTMLControl.dz.bhe` as the class argument to TextToHTML. This covers the BLOB text path, the default DisplayText path and the link-column path, each guarded by RawText where applicable. Other units follow the same pattern: the DB grids, grids, control XML tags, the combo items and the container layout's TextToJSStringLiteral. The edit and memo controls instead cast `ClassType(this) as TIWBaseHTMLControl.dz`. MetaTIWCustomControl derives from `dz` and sets `FClassParent = dz.bhe`, while it exposes its own singleton as `Instance`. The naming is the only problem, and it sits right next to the conventional form. I could add `MetaTIWBaseHTMLControl` as an alias and keep `dz` around. That would leave two names for one metaclass, so I rename outright and update every reference.

The rename has to reach every use of the old name. That includes the plain `dz.bhe` argument, the `as dz` casts in the edit and memo controls, the base class in derived metaclass declarations, and the FClassParent assignments. Other derived metaclasses in files I haven't touched probably need the same treatment, so I'll search the whole project for `dz` and `bhe` before building. Behaviour must not shift. The existing TextToHTML theory test, with its expected escaped strings, keeps its inline data and only swaps the class argument, so it pins down that encoding with and without EOL and space conversion is identical. It also confirms the new name resolves to a usable instance at run time.